The four level-unlock methods in LevelLockImages (sea, mountain, desert and stadium) name their parameter `levelNiter`, and it is unclear what that means. A reader has to work out from the loop that the value is the highest level the player has unlocked. The parameter should have a name that says this plainly, so the unlock logic is easier to read and maintain. Behaviour must stay exactly as it is.

Each of unlockSea, unlockMountain, unlockDesert and unlockStadiam takes an int and loops with i starting at 2 and running while i is at most that value. For each i it sets levels[i-2]'s Button to interactable. So a value of n enables levels[0] through levels[n-2]. Level 1 is presumably always open, and a value of 0 or 1 enables nothing. The doc comment above unlockSea already describes the value in those terms, but the parameter name `levelNiter` doesn't convey it. The fix is to rename the parameter in all four methods to `unlockedLevel`, which matches what the loop bound means.

This is a pure rename of a method parameter. Callers pass it positionally, so they need no change, unless something somewhere uses a named argument, which is worth a quick search. I am deliberately not touching the stadium spelling in `unlockStadiam`, the duplicated loop bodies, or the lack of a bounds check on `levels`. Those would alter the method surface or behaviour and belong in a separate change. A test, if any, would only need to confirm that passing a given unlocked level still enables exactly the first n-1 buttons in each method.